The stroke-drawing code that fills the quad between the previous and current touch positions is hard to follow because its local names say nothing about their role. One corner point has a name unlike its three siblings, and the two per-column edge values have opaque numeric-style names, so it isn't obvious which is the top and which is the bottom of the fill. Rename these locals so the corner points read uniformly and the column bounds say which edge they are. Drawing behaviour must stay exactly the same.

The quad around a stroke segment is built from four corner Coordinates, offset by d1 and d2 from the previous point and from _curPosition. Three of them are p2, p3 and p4, but the first is called `first`, which breaks the pattern in the array that feeds the min/max search. Further down, each column i between minX and maxX gets two y values, `y100` and `y101`. The first is taken from the edges through maxY and the second from the edges through minY, and the inner loop runs j from the second up to the first, inclusive. Someone reading the code has to work that out, because the names give no hint of it.

I'll rename `first` to p1, so the corners read p1 to p4 in order. I'll also rename `y100` to upperY and `y101` to lowerY, to match the existing comment about a lower edge through minY and an upper edge through maxY. The loop will then read from lowerY to upperY. I'm keeping Coordinates and the LINQ OrderBy lookups as they are. Replacing them with a hand-rolled min/max or a new helper would change more than readability, and this pass is meant to change nothing in behaviour. The other scripts are getting the same kind of name-only tidy-up in this pass.

Every reference has to move with the rename: the three assignments to the first corner, the array literal, all four interpolation branches, and the loop bounds. If I miss one, it fails to compile rather than silently changing behaviour, so the compiler acts as a backstop. The unchecked SetPixel writes and the divisions by differences in X, which could be zero when corners share an X, are existing concerns. They deserve a separate look and are not part of this change.

A test should pin down that, for a few fixed segments (horizontal, vertical and diagonal), the set of pixels written to the texture is identical before and after the rename. That confirms the rename of the upper and lower edges was carried through consistently.